This file, a form in the BradeDor tool, carries leftovers that make it harder to read than it needs to be. It has using directives it no longer needs, double casts on values that are already double, casts to double on divisions that already produce a double, and a helper that declares a local, assigns it and then only returns it. None of this changes behaviour. It is noise that hides the real arithmetic in the PLL trim and register-encoding code. The goal is the same results, stated more plainly, in line with the similar tidy-up going on across the project's other files.

The file imports System.Diagnostics and System.Runtime.CompilerServices. Nothing in what I'm editing uses either, but I still need to build to confirm nothing elsewhere in the file depends on them. In the PLL trim path, refFreq is chosen with a ternary that wraps each register value as (double)((double)x). One cast already gives the double, so I'll keep a single (double) on each branch. Keeping one cast also keeps both arms of the conditional the same type whatever pll1RefFrequency happens to be.

The ADC read computes (double)(binaryResult / 2675.5). Because 2675.5 is a double literal, the int is promoted and the division is floating-point, so the outer cast does nothing. In the fraction encoder, check1, check2 and check3 cast getByte to double before dividing by 256.0, 65536.0 and 16777216.0. Those divisors are double literals too, so the casts can go. What matters is that the dividing literal stays a double. If anyone ever changed it to an integer, the division would become integer division and the readback subtraction would break. I'll keep the literals exactly as they are.

StringToReg sets regValue to 0, overwrites it with Convert.ToInt64(value, 2) and returns it. Returning the conversion directly behaves the same, including throwing on bad input, since that exception was never caught here either.

The other files get the same kind of tidy-up: unused usings, unused locals like pll_size and bitCount, dead TryParse calls, redundant Convert calls and loopTo-style for loops. I'll leave all of it to those files and not touch callers from here. As for testing, these edits should not change any output. The tests to add pin this down. The first checks that the fraction encoder gives byte 4 = 14 for 3.75, as its comment says, and that bytes 1–3 match the values produced before the edit. The second checks that StringToReg parses a binary string to the right long. The third checks that the ADC scaling of a known count against 2675.5 returns a fractional value rather than a truncated one.